The share reports do not save share or share-permission data. When shares are scanned, the step that writes rows to the reports database (MS Access or SQL Server) fails or writes nothing useful. The scanned share lists are never passed to the code that saves them. Each scanned share should end up with its rows in the share table and, in summary mode, in the share-security table. In non-interactive runs, the SQL tables used must be the timestamped ones, so scheduled reports find the data the scan produced.

The two save routines in this part of Reports follow the same pattern. For the Access backend they get the database name from `DbName("Reports")`, clear the existing rows for this server and share, then open the table and insert. For SQL Server they clear and then open with a `where 1=2` select. The table name depends on `GStr_Interactive`. When it is "N", the name is the SQL table prefix plus `Gstr_TableTimeStamp` plus `tblShare` or `tblShareSecurity`. Otherwise the table is `BRtblShare` or `BRtblShareSecurity`. Every one of these lookups goes through `ACEWriteHelpObj`, a private `DataHandler` field declared in this file. As far as I can tell nothing assigns it, so the first call on it probably fails with a null reference. I still need to confirm that no other part of the class sets it.

The rest of the class already has `objDataHandler`. That is probably the handler that holds the run's interactive flag and table timestamp. I'll point these routines at it and delete the unused field. I could instead create a new `DataHandler` for `ACEWriteHelpObj`, but that instance would likely not carry the run's `GStr_Interactive` and `Gstr_TableTimeStamp`. The zap and the insert would then target a table other than the one the report reads. One shared handler keeps the naming consistent. I need to check that `objDataHandler` is set before the share scan calls these routines.

The second problem is in the scanning loop. It fills two class-level lists, `cn` and `co`, and then calls `InsertToSharesList` and `InsertToSharesSummaryList`. The save routines here are fields-based and presumably read `m_ShareList` and `m_SecurityShareList`, so the scan results never reach them. I'll drop `cn`/`co` and have the loop fill the member lists directly, then call `saveAllSharesIntoDB` and `saveAllSharesSecurityIntoDB`. The mapping needs care. `co` comes from `GetShareInfo` and becomes `m_ShareList`. `cn` comes from `GetShareSecurityInfo` and becomes `m_SecurityShareList`. Both lists are recreated for every share, so their counts and contents apply to the current share only.

There are edge cases to keep in mind. In summary mode a share is saved only when its security list has entries. The share-info list does not decide that, and I'm keeping that rule. Outside summary mode only the share list is fetched and saved. In the security table the share column is `SecShareName`, so both the delete filter and the inserted rows must use it. The delete filter is built by string concatenation with `"AND ..."` appended directly after the quoted server name. I'm not touching that here. In non-interactive mode, the zap and the select must build the same name with the same timestamp. Otherwise rows land in a table that was never cleared.

I'm not adding anything new, so no other callers should need changes beyond the loop. If anything else still refers to `ACEWriteHelpObj`, `cn`, `co` or the old insert methods, the build will show it. In that case the old insert methods may be dead code worth a look.

A test should run a share scan in four configurations: the Access backend, SQL interactive, SQL non-interactive, and summary mode. In the SQL cases, check that rows appear in `BRtblShare`/`BRtblShareSecurity` or in the timestamped tables as appropriate. Running the same share twice should not duplicate rows, because the delete is scoped to the server and share. In summary mode, a share whose security lookup returns nothing should leave no rows. Rows for one share should also never contain entries from the previous share.